Shell hits on enemies and hits on everything else spawn the same explosion effect. Enemy hits should be able to spawn their own effect, separate from ordinary impacts, so they can be told apart. Levels built in code must still show an explosion when a shell hits an enemy.

Today defaultProjectile's collision handler instantiates `explosion` in its Enemy-tagged branch, placing it at contact.point plus twice the contact normal and then destroying the shell. The same field serves every other impact. The comment above that branch even notes that enemy hits reach it and spawn the explosion too. I want enemy hits to use a separate prefab field, HitEnemyExplosion, so designers can give them their own effect. Once the Enemy branch reads that field, any projectile that never sets it would probably instantiate nothing on enemy hits, or fail.

So in the Levels setup where the Shell prefab is built, I keep a reference to the added defaultProjectile. I assign the same explosion to both `explosion` and HitEnemyExplosion, which keeps the current look for generated levels. Scene or prefab assets that use defaultProjectile probably also need the new field set, and that still needs checking. A test should confirm that a shell hitting an Enemy-tagged object spawns HitEnemyExplosion and is destroyed.